In the hosted game, the new client card's treatment slots do not behave as in the real game. Holding a treatment slot should show its tooltip, and releasing it should hide the tooltip again. Today the card's slot references come up empty, and the release of a slot does nothing. Slot tooltips therefore can't be checked in tests.

The host fills a script's empty references from three tables. One gives array sizes, such as the four settings category icons and the 31 border distances. One gives the sibling components a script's prefab carries and takes with GetComponent, such as CustomButton's Image and PointerDownUI's OnPointerDownTrigger. The third wires serialized events to methods, as it does for the FloraProductionHoverNew arrows. CCV3TreatmentSlotsPanelUI.treatmentSlots has no size entry, so the panel probably gets no slots. PointerUpUI has no pointer-up trigger beside it and nothing routes that trigger's callback to OnPointerUp. Press works because PointerDownUI is covered. Release is not.

I'll give treatmentSlots a size of three, one per treatment of a pack, matching its selection frames. I'll map PointerUpUI to OnPointerUpTrigger the way PointerDownUI is handled. I'll also bind the trigger's delegates.callback to PointerUpUI.OnPointerUp, so a release reaches the action the code set on the relay. Reusing the existing tables keeps this consistent and avoids special-casing the card. Shelf products probably use the same relay and benefit too. The test should open the client card and press the first slot through its pointer-down trigger. After a couple of steps it should assert the current tooltip is active, then fire the pointer-up trigger and assert the tooltip is hidden.